The UI code in this namespace is full of explicit casts that add nothing: casts to the type a value already has, (float) on ints that are about to be promoted anyway, lambdas wrapped in delegate casts, and (Component) or (UnityEngine.Object) casts before member access and null checks. They make the image-loading and preview code hard to read and review, and they hide the few casts that do matter. The casts that add nothing should go, and the code should compile and behave exactly as it does now, including the aspect-ratio scaling and the null checks on saved textures.

The line-preview setup assigns canvasInit.ScreenRenderTexture to the camera's targetTexture and to every RawImage's texture, casting it to RenderTexture and then to Texture. The texture loader passes two lambdas to HttpHelper.LoadTexture, each wrapped in a UnityAction cast, and does its fit-to-parent arithmetic with (float) on nearly every int read from tex. Elsewhere, a Save() override returns (Texture2D) null, a null check casts both sides to UnityEngine.Object, and the save-button loops cast each list element to Component before reaching gameObject. None of these casts is needed, as long as the declared types are what I expect.

That condition is the real work. Dropping the RenderTexture cast only compiles if ScreenRenderTexture is already typed RenderTexture, so I still need to confirm that. Dropping the UnityAction wrappers relies on the compiler inferring the lambdas from LoadTexture's parameters; if there is an overload the compiler cannot choose between, the casts have to stay, so that signature still needs a look. The button loops assume SaveShowButton holds some Component subclass, which is probably true. For the null check, texture's static type is Texture2D, which derives from UnityEngine.Object, so a plain comparison still goes through Unity's overloaded equality and a destroyed texture still counts as null. Debug.LogWarning with a string binds to the same object overload as before.

The arithmetic needs care. In tex.width / tex.height * height, both operands are ints, so I keep the (float) on the first operand and drop only the inner cast and the pointless * 1f; removing both would turn the division into integer division and break the aspect ratio, for example giving 0 for a 1000x2000 image. Comparisons like tex.height > parent.rect.height already promote the int to float, and assigning an int to a float local needs no cast, so those are safe to drop.

There is no new behavior to test. The check is that the project compiles and that loading a tall and a wide image still scales them to the same sizes as before; a test of the scaling should pin down that a 1000x2000 image in a 500-high parent comes out at 250x500, not 0x500.